The pathfinding and enemy movement scripts are full of misspelled identifiers: obstacleBumpSeed where a speed is meant, seached and serached for the set of already-searched nodes, distamceX next to a correctly spelled distanceY, and a nextGCpst local. There are also leftover locals that are never used. None of this changes behaviour, but the typos make the A* search and the arrive/bump logic harder to read, search for and maintain, and they invite mistakes. The identifiers and comments should say what they mean, with no change at all to how enemies find paths or move.

The path class runs a grid A* search in FindTravelPath. It keeps a toSearch list and a hash set of nodes already expanded. That set is spelled seached, and one comment spells it serached. When a neighbour's cost is relaxed, the code first copies next.gCost into a local named nextGCpst and only then compares the updated cost against it. GetDistance computes the octile heuristic, 14 per diagonal step and 10 per straight step, using distamceX next to distanceY. Start sets obstacleBumpSeed to 0.1f. The method that rotates the seeker toward the target builds targPosition from target.position and never reads it. In short, the logic works, but the names mislead.

The fix is to rename to the intended words: obstacleBumpSpeed, searched, distanceX. I'll also correct the comments that refer to the searched list. I'm not adding any abstraction or reshaping the search. Folding nextGCpst into a direct read of next.gCost is equivalent, because nothing writes next.gCost between the copy and the comparison. The condition updatedNextGCost < next.gCost || !toSearch.Contains(next) therefore keeps the same meaning. Deleting targPosition is safe because it is assigned and never used. I'm deliberately leaving everything else as it is. That includes the frame-rate-dependent RotateTowards note and the other fields such as turnSpeed2 and the radius values, which keep their values. Mixing behaviour changes into a rename would make the review harder.

Every identifier here is a private field or a local. That matters for Unity. A rename of a [SerializeField] or public field would drop serialized scene values. These fields are private and not serialized, and Start assigns them in code, so no inspector data is tied to the old names. In enemyCollision, trans is the serialized field and it keeps its name. obstacleBumpSeed there is private and is also set in Start, so renaming it is safe as well.

The other script that changes is enemyCollision. It has its own private obstacleBumpSeed, used when it bumps the enemy to the right or left depending on the sign of rightMag. I'll rename it there too, so both scripts use the same word for the same concept. I'll check the rest of the project for any remaining use of the old spellings. Any reference I miss will surface as a compile error, not a silent change in behaviour.

This is a rename, so the tests should show that nothing changed. GetDistance should still return 34 for dx 3, dy 1, and it should be symmetric when the axes are swapped. Equal dx and dy should give 14 times that value. FindTravelPath on a small grid with obstacles should produce the same node sequence as before. A path to an adjacent or identical node should still end correctly. The bump in enemyCollision should still move trans by 0.1 along trans.right, with the sign set by rightMag.